The team screen tests carry their own copies of the helper that taps a named object and runs a few frames, and of the helper that reads a TextMesh at a path. Other screen tests repeat the same code. These tests should use one shared version.

TeamTests defines a private static Tap(string). It finds the object, asserts that it exists with the message "is not in the scene", calls Engine.Tap and then Engine.Run(3). It also has Text(path), which goes through its local Shown helper. ShopTests, MainScreenTests (where the helper is called TextOf) and NewsScreenTests each repeat nearly the same code. Scene already has a tap-by-name helper that asserts "is not shown". I plan to split it so Scene also offers Tap(GameObject), and to add Scene.Text. Each test file then imports Scene with using static and drops its own copies.

The local copies have to be deleted, not kept. A member declared in the class wins over a using static import, so the shared helper would never be used. Shown and At stay in TeamTests because they do other work. One thing changes: when a tap target is missing, the failure message now says "is not shown". The existing team tests should still pass without changes to their assertions.